Error-diffusion dithering in the monochrome conversion does not reproduce grey levels: how many white dots it produces does not follow how bright the picture is, so printed labels lose their tonal range. The dot density in each region should track that region's grey level. The current test cannot catch this, because it only checks that a flat grey square gives some mix of black and white. It should fail whenever the tones are reproduced wrongly.

ErrorDiffused adds the packed ARGB integer of the source pixel to the packed ARGB integer stored in an err Bitmap, then takes the luma of that sum. It computes the error as a difference of packed ARGB values and writes it back through Color.FromArgb. Adding whole ARGB words spills carries across channels, and round-tripping through a Bitmap mangles the value, so the error being diffused is not really a grey-level error. The loop also runs column by column while the kernel sends 3/16 to the below-left neighbour, a pixel that column order has already visited, so that share is probably lost. The result is dots that only loosely follow the input.

I will keep the error as a float array in grey levels and add it to GreyScale_8bits of the source alone. The error becomes the grey value minus the output's R channel, and the loop runs row by row so every Floyd–Steinberg neighbour still lies ahead. Keeping a Bitmap with clamped channels would still lose negative and overflowing error, so a float array is the simpler and correct carrier. It also removes the need to dispose err. The edge checks that skip neighbours outside the image stay as they are.

The old test would pass for almost any output, since it only needs between 1 and 399 black pixels out of 400. Instead I build a 32×256 gradient in which row y has grey level y, dither it at ratio 0.5, and split it into eight bands of 32 rows. The white share of each band should be close to the band's mean level, (band*32+15.5)/255. A tolerance of 0.06 allows for boundary effects and the threshold at byte 127. The darkest and brightest bands pin the extremes.